When a night is repriced, the cancellation of the levies that stand on its charge is written out inline with its own query. The same logic already lives in a shared helper for cancelling a charge with its levies. Repricing should reuse that single rule, so the two paths cannot drift apart.

When repricing a night, the code saves the updated charge, then loads every uncancelled transaction whose LevySource_TransactionID equals the charge's TransactionID. It cancels each one with the reason "Night repriced", then saves the freshly computed levies against the charge. The same WHERE clause and loop sit inside cancelWithLevies in the transaction class, which also cancels the charge itself. Repricing must not cancel the charge, because the charge stands and only its levies are replaced. That is probably why the query was copied here instead of calling the helper.

I'll split cancelWithLevies. A new internal CancelLevies cancels only the levies, and cancelWithLevies calls it and then cancels the charge, so its behaviour stays the same. Repricing then calls CancelLevies with the same reason and user. Order still matters: the call has to come after SaveReservationTransaction, so the charge has its TransactionID, and before the new levies are saved, so they aren't cancelled straight away. A test should reprice a night and check that the old levies are cancelled, the new ones stand, and the charge itself stays uncancelled.